Opening a dialog from the configuration window clears any ticked 2-phase circuit option (circuits 1–4), so the user's setting is silently lost. A tick should be cleared only when that option itself becomes unavailable, not when the whole window is briefly disabled.

The shared handler for the four Enable_Circuit_N_2_Phase_Configuration boxes runs on both CheckedChanged and EnabledChanged. If sender is checked but not enabled, it sets Checked to False and exits, and the resulting CheckedChanged hides the name. That rule is meant for a box disabled by the configuration logic. In WinForms, though, a control's Enabled also reads False when any container above it is disabled, and EnabledChanged fires on the children. When a dialog opens and the window is disabled, each ticked box probably looks disabled and gets unticked.

I will add one more condition: sender.Parent.Enabled must be True before the tick is cleared. That way, a box disabled only because its ancestors are disabled keeps its tick. The check looks at the direct parent only. If the parent container itself is deliberately disabled, the tick is also kept. That case still needs a look, as does whether Parent can be Nothing when the event fires. A test should cover two things. A ticked circuit must survive opening and closing a modal dialog. Disabling the box directly must still untick it.